The DSD201 record parsing code is full of bare byte offsets and type codes: Data[2], Data[5], 0x56, 0xE8, loops from 8 to 26, 27 to 38, and so on. Nothing in the code says what any of them means, so checking it against the device's record layout is slow and easy to get wrong. The same offsets are also repeated across several record classes. I want the layout and the record-type codes given meaningful names in one place, and every parser to use them. Parsing results must stay exactly as they are today.

The base record parser reads a raw DSD201 byte array. It switches on byte 2 to choose the record type. Codes 0x30 and 0x31 mean cycle end, 0x56 cycle start, 0xA2 cycle count, and 0x5D disinfectant cycle count. 0xE7 to 0xEB map to scope, operator, patient and physician IDs and to SSG ratio. Any other code becomes a plain log record, and it is flagged as an alarm when the byte is at or below 0x2F. The log number is big-endian from bytes 5 and 6. The machine ID comes from bytes 3 and 4 as two decimal digit pairs, so byte 3 times 100 plus byte 4. The station is byte 7, and the text is the eighteen bytes from 8 to 25. Derived classes continue past that point. The program digit is at byte 26, and the date text runs from 27 to 37. Another record reads a ten-character data field from 26 to 35.

The problem is readability and duplication, not behaviour. Each magic number has to be checked by hand against the record layout, and nothing ties byte 26 in one class to the end of the text field in the base class. I plan to put positions, lengths and raw type codes in a shared DSD201Constants class. Each field gets a position, and multi-byte text fields get a length as well. Loops then run from TextPos to TextPos + TextLen, and the second byte of a field is written as Pos + 1.

The values must be compile-time constants, because they are used as case labels in the switch. An enum would not work directly, since Data[...] is a byte. I would have to cast on every comparison, and the alarm threshold comparison reads more plainly against a byte constant. The cycle end type has two raw codes, so it needs two separately named constants rather than one. For the date I will bound the loop from the day position to the year position plus the year length. That describes the ddMMMhhmmyy string by its own parts.

The machine ID code goes through Convert.ToInt16 into a temporary. That step does nothing, because multiplying a byte by 100 already promotes it to int, and the most it can give is 25755. I will index the bytes directly and drop the temporary. While touching these classes I will also remove the obj1 and obj2 aliases in the record comparison loops. They only rename the loop variables, so calling Equals on logOne/recOne and rec is the same comparison.

The edge cases are all off-by-one risks in the constant values. TextPos + TextLen must be exactly 26. DayPos through YearPos + YearLen must end at 38. DataPos + DataLen must end at 36. The alarm check has to stay inclusive at 0x2F. ProgramPos and DataPos both land on byte 26. That is fine because they belong to different record types, but the constants should make that overlap obvious rather than hide it. Other files probably contain more hard-coded offsets, and they still need a look so that nothing is left using bare numbers.

Tests should parse fixed byte arrays for each record type. They should check the record type, including both cycle-end codes, and the alarm flag at 0x2F and at 0x30. They should also check the log number, the machine ID from digit pairs such as 12 and 34 giving 1234, the station and the eighteen-character text. For the derived records they should check the program, the parsed date and the trimmed data field, so the field boundaries are pinned exactly.